Contractor notes stored in the company database cannot be used right now. Any request to check whether a contractor has a note, read it, or save it fails with an error saying the notes are not described in this program. The program needs to keep one note per contractor in the company database, so that notes can be read back and changed. Saving an empty note should leave the contractor with no note.

Today ContractorsNotesRepository implements IContractorsNotesRepository with three members, HasNote, GetElementNote and SaveElementNote. Each one throws a NotSupportedException built by NotHere, with a Polish message saying the notes are not here. Nothing can be read or stored. Nothing names a store for the notes, so I need one. Other repositories are being given their own tables through DALSql.Ensure, for example SSCommon.STAttachments, so I'll follow that pattern. I'll keep a table SSCommon.STContractorNotes with ContractorId as the primary key and a non-null nvarchar(max) Note, and create the schema and the table when they are missing.

Reading is a scalar select cast with `as string`, so a missing row gives null. HasNote is then simply "the note is not null or empty", which lets it reuse GetElementNote instead of running a separate query. For saving, the primary key gives exactly one note per contractor, and I want an empty note to mean no note. I'll delete the existing row first and insert only when LEN(@p1) > 0. That avoids an update-or-insert branch, and it clears the row when the note is emptied. A null note is sent as an empty string, so the NOT NULL column never meets a null.

I'd probably test these cases:
- Saving a text and reading it back returns the same text.
- Saving again replaces the note rather than adding a second row.
- Saving an empty or null note makes HasNote false and GetElementNote null.
- A contractor that was never saved reports no note.
- The first call against a database without the table still works.

One open question: LEN ignores trailing spaces, so a note made only of spaces counts as empty.